Our tick-spacing and plotting code is full of casts that do nothing, such as converting a value to the type it is already being converted to. This clutters the arithmetic and hides the real conversions. Clear out these no-op casts without changing any computed result.

In the tick-sizing routine, major is set to j times Math.Pow of 10 and exp, and exp is explicitly cast to double first. This happens once before the loop that steps major down the 1-2-5 series and again inside that loop. Math.Pow already takes double arguments, so the compiler applies the same conversion implicitly. The inner cast adds noise and changes nothing. The same pattern appears elsewhere in the project: lone casts on a numerator already divided by a double, float.NaN cast to float, zero cast to long, and a stream cast to Stream. So I am doing a sweep, not a single fix.

I only drop the inner cast on exp and keep the rest of the expression, including the outer (double), so this edit stays narrowly scoped. Whatever integer or floating type exp has, the implicit conversion to double matches the explicit one, so the values are identical.

A test should pin major and minor for a handful of ranges through the stepping loop, including the case where iRangeP is zero or negative. The results before and after must be bit-for-bit equal.